The steps chart's scale can end below the value it is supposed to show. When the goal, or a day's total above it, has a two-digit prefix that rounds down, such as 12500 charting to 12000, the top line sits under the bar and the labels are wrong. When the prefix rounds up to 100, the scale comes out ten times too small. Labels drawn again can also start from a stale value. The chart's maximum should always be at least the largest value shown, stay a clean multiple of the divisor, and be labelled from zero each time.

Today the scale is worked out the same way in three places. The code takes the first two digits of MaxGoal, passes them to FindClosestDivisible, and hands the result to MaxValue with the goal's digit count. MaxValue multiplies by 10 until the digit count matches. Offset is then MaxChartValue divided by DevidedByValue. Nothing checks the result against MaxGoal. If the closest divisible is no higher than the prefix, for example 12 kept as 12 with a divisor of 4 for 12500, the maximum becomes 12000, which is under the value being drawn. If the prefix rounds up to 100, MaxValue sees three digits against, say, length 4, and returns 1000 for a goal near 9800.

My fix is to have MaxValue take MaxGoal as well. If the rounded value has more than two digits, it has gained a digit, so the target length gains one too. I work out the power-of-ten scale separately, then keep adding DevidedByValue to the short value until value times scale is not below the goal. Adding the divisor keeps the result a multiple of it, so Offset stays an exact division. I could instead round the final product up to some multiple, but stepping the two-digit value by the divisor keeps the labels clean. The doc comment says this matches ChartHelper.GetMaxChartValue. I still need to check that the two really agree. I do the product in long so a large goal times the scale does not overflow int. The loop relies on DevidedByValue being positive. I believe it always is, but that is worth confirming.

All three call sites have to pass MaxGoal, including the one that works through backgroundChartFragment. The label-filling code builds each line except line 1 and line 5 from ChartValue plus Offset. ChartValue is probably left over from an earlier draw, so I reset it to 0 before the switch on DevidedByValue. That way the labels start at zero every time.

A test should pin down the overshoot case. A steps day of 12500 should give a scale of 16000 in quarters. Then textView3 should read "8000" and textView5 "12000", instead of a scale that stops at 12000 under the bar. It would also be useful to cover a goal whose prefix rounds to 100, to check the extra digit. Opening the chart twice should show the same labels both times.